The QR Code barcode options let users pick the model, but they cannot choose the mask pattern. Users want to fix one of the eight standard QR mask patterns, or let the encoder pick the best one. This matters for reproducible output and for scanners that are fussy about the pattern.

The options namespace already holds a QRCode model enum ending in Model2 = 2, and QR Code is a symbology in its own right (BarCodeStyle.QRCode = 26). There is no way to state the mask, so the encoder's choice is the only one. I'll add a QRCodeMask enum beside the model enum. The member names must match what users write in the option string, so each pattern is "Mask" plus the pattern's three reference bits. Mask000 through Mask111 map to the values 0 to 7, so the number lines up with the bits. Auto is -1, meaning the encoder scores every pattern and keeps the one with the lowest penalty. Using -1 keeps the eight real patterns at their natural indices and does not spend a valid index on "automatic".

Other work follows. The QR options class probably needs a Mask property that defaults to Auto, plus parsing of the option string by name. The encoder has to honour a fixed mask and write its bits into the format information. Tests should check that parsing "Mask010" gives pattern 2 and that Auto gives the same lowest-penalty choice as before. An unknown name should be rejected, and the format bits written into the symbol must match the mask chosen.